The grade-design export and save code no longer builds against the current MapLib. MapLib's surface type names, its point-label model and its layer keys have changed, and `MapLib.TCI` is now referred to as a type rather than a namespace. The other readers and writers already use the new vocabulary. This code should classify design, original and difference surfaces, filter exportable layers, and save TCI projects exactly as before, just under the new names. Markers without a locked value should still be saved with the design-grid height at their location.

Today this code uses the old `SurfaceType` members. `diff` means the design surface, `orig` the original and `diff_raw` the difference. These names appear in the export filter: overlays are only allowed for the difference surface, and Dxf3dFaces wants a design-surface elevation layer. They also appear in the list-building logic that puts the design surface first and refuses overlays of overlays, and in the switch that picks out the design, original and difference surfaces. The TCI reader elsewhere already assigns `OriginalSurface`, `DesignSurface` and `DifferenceSurface`, with cut/fill layers now called `DifferenceSurface`. So the mapping here is a rename: diff becomes DesignSurface, orig becomes OriginalSurface, diff_raw becomes DifferenceSurface. I want to keep every condition logically identical and only change the names, so that the export rules do not shift quietly.

The save path is where it gets more than cosmetic. A marker currently carries a `Position` with an optional Z. Markers whose Z is missing get Z from `GetRasterValueClosestQuad` on the design grid at Position X/Y. In the new model a `PointLabel` has a `Location` and a separate `Value`, and `ValueIsLocked` says whether that value is fixed. The Ezigrade writer already reads `Location.X/Y` and `Value`. So "has no Z" becomes "value is not locked", and the sampled height goes into `Value`, looked up at the location. I map it this way rather than testing `Value` for NaN, because the lock flag states the intent directly. A marker with a user-fixed height must keep it.

There is also a real bug in the deferred query. `exportedMarkersFlattened` is a lazy `SelectMany(...).Where(...)`. The loop enumerates it once to set heights, and the project save presumably enumerates it again. If `ExportMarkers()` builds fresh `PointLabel` objects on each call, which seems likely, the heights set in the loop land on throwaway instances. The saved labels then come out without design heights. Materialising it with `ToList()` makes the loop and the save see the same objects. The null-conditional chain still short-circuits, so when `exportedMarkers` is null the result stays null and PointLabels is saved as null, as the comment promises.

On the project layers, `SurfaceLayerTypesV2.CutFill` is now `CutAndFill`. Only the key name changes; the serialised cut/fill grid stays the same. For the import, whatever this file used from `MapLib.TCI` probably now sits as nested members of a `TCI` type, so a `using static` brings them into scope without touching call sites. It also lets `PointLabel` be named bare instead of as `MapLib.PointLabel`. I still need to check that nothing from the static import collides with an existing name here.

Edge cases: a design grid with null cells under a marker will yield whatever `GetRasterValueClosestQuad` returns for nulls. That is unchanged behaviour, but now it flows into `Value`. Other code that switches on the old enum names, or reads `Position` on labels, will need the same treatment. I should search the project for `SurfaceType.diff`, `.orig`, `Position.HasZ` and `SurfaceLayerTypesV2.CutFill`.

Tests should pin down several things. The export filter should accept the same file-type and surface-type combinations as before: a difference-surface overlay passes, another overlay does not, and Dxf3dFaces requires a design surface. The surface switch should assign each renamed type to the right slot. Saving a project should give unlocked markers the design-grid value at their location, leave locked markers untouched, and write those updated values into the saved labels. A null marker set should still save null labels.